The content pipeline tests register the plugins the program's EntryPoint uses (the ones that need no user interface) in the process-wide ConfigurationManager, and they do it inside their own constructor. I now want a second test class, one that runs received mail through the rules engine against the real database, and it needs that same pipeline. Copying the registration into it would be fragile, because the manager is global and the plugins should be set up exactly once. Both classes should share one setup and get the same configuration no matter which class runs first.

Right now the ContentPipelineTests constructor checks configuration_ and returns early if it is already set. That field is probably static, because the check only means something across instances. Otherwise it hooks BugTracker and assigns ConfigurationManager.Plugins a list of PluginInfo entries: the content bus, the processors, the SQL Compact storage and persistence providers, and the data providers. It then takes ConfigurationManager.Instance and copies the Shell and CurrentUser from the persistence fixture's context onto it. Everything is guarded by a field that belongs to this one class.

The need comes from the rules engine tests I am about to write. They need the content bus, ContentMetaDataRepository and ITransactionalPersistenceProvider from the plugin context. If each class kept its own guard, the second class to run would set Plugins again and rebind Shell and CurrentUser on a manager that is already live. The once-only guard only holds if both classes share it. I am moving the body into a static ContentPipelineSetup.Configure(PersistenceFixture) method, with its own static field, which returns the cached IConfigurationManager. The constructor shrinks to one assignment, and the SQLCompact usings move to the new file along with the list.

I thought about putting this in PersistenceFixture, but plain persistence tests probably do not want the whole plugin graph loaded. A shared base class would also work, but it pushes inheritance onto xunit test classes just to share one static call. A static helper is the smallest change.

On edge cases: once the configuration is cached, Configure ignores its argument. That is acceptable because both classes are in the "Persistence" collection, so they share one fixture instance and run one after the other rather than in parallel. If a later class ever sits outside that collection, this assumption would need another look. The registered list stays identical to today's. What the tests should pin down: ContentPipelineTests still passes unchanged, and the rules engine tests can resolve IContentBus and the repositories and process inbound mail with no exceptions in the processing context, whichever class runs first.